The browser-extension proxy check labels its verdicts in logs with source and reason values that are hard to read and overlap with one another. The labels should say plainly where a verdict came from and why a check failed, so that the logs are easier to diagnose.

When the fresh verdict cannot be read, this code builds an Unknown-holder verdict with `Why = BrowserCheckWhy.Unreadable`. It then tags every fresh verdict with `BrowserCheckSource.FixSnapshot` before `LogBrowserExtVerdict` runs. The enums behind these labels are being reworded across the project: scan failures become `Crashed`, periodic ticks become `Session`, and the paced rechecks become `Recheck`. This file still uses the old members, so it has to move with them or it will not build.

A read failure here is different from a scan that throws, so `ReadFailed` suits it. I tag the fix-window capture as `Recheck` rather than keeping a separate snapshot label. It is another look at the same state, and this way its log lines group with the other rechecks. The nearby comment about a "fix-window snapshot" probably needs a look too. Every other user of these enums, and anything that reads the logged names, needs checking. A test should pin that a verdict from this path logs with source `Recheck`, and with reason `ReadFailed` when the read fails.